Transactions in the data-access helpers break after a single failed statement. If a caller opens their own transaction on `DataAccess.Command` and one statement fails, the connection is closed underneath them, so the later commit fails and the good statements are lost. A `DataTransaction` that recorded a failure cannot be committed to reset it, and afterwards it refuses all further work. Choosing the Oracle provider also does not give an Oracle connection. All three should simply work.

Right now the `DbException` handlers in the exec paths close `Cmd.Connection` whenever it is open, even when `Cmd.Transaction` is set. A caller who began a transaction on `da.Command` loses it on the first bad statement, and the next `Commit` fails. I'll make the close depend on `Cmd.Transaction == null`, so a transaction the caller owns keeps its connection. I'm not going to close and drop the transaction, because the caller decides whether to commit or roll back. That same handler in `ExecSQLNonQuery` also needs to log and honour `_IsThrowEx`, as the other handlers do.

`DataTransaction.Commit` calls `Tra.Commit()` without checking anything. After a recorded rollback, or before any command has run, the connection is closed, so that call probably throws. I'll commit only when the connection is open and clear both `_IsRollBack` and `_IsLogRollBack`. The log flag also has to be cleared where the connection string is reset. While I'm in there, `IsExist` should return -1 after a rollback, like the other exec methods. The Oracle provider's invariant name is wrong: it should be `System.Data.OracleClient`.

The tests should pin down four things. First, in a caller-owned transaction, a good insert returns 1, a bad one returns -1, the commit then succeeds and `DA_T` holds 3 rows. Second, `failing.Commit()` does not throw and leaves `IsRollBack` false. Third, a later insert on that object returns 1 and a second commit brings `TR_T` to 3. The closing rollback check then expects 3 rather than 2. Fourth, an Oracle `DataAccess` yields an `OracleConnection`, which probably relies on that provider being registered in the test environment.